When cost-center totals are asked for without apportionment entries, manual entries that have no origin are left out along with the "Rateio" and "RateioPorCapacidade" ones. They should still be counted. Only apportionment entries should be excluded, or the cost-center figures come out wrong.

The query sums partidas by IdContaContabil and IdCentroDeCusto. When incluirRateios is false, it keeps a lancamento only if Origem is neither "Rateio" nor "RateioPorCapacidade". In C# a null Origem passes that test. But the query runs as SQL, where comparing NULL with "Rateio" using != gives unknown, and the row is dropped. So every manual entry, the ones with no origin, silently disappears from the totals once rateios are excluded.

I will add an explicit null check on Origem next to the inequality tests. I prefer that to coalescing Origem to an empty string, because it states the intent directly and should translate to a plain IS NULL. When incluirRateios is true, nothing changes. The same NULL problem probably affects the diário reader's rateio filter and the partidas reader's "Transferência" filter, so those need the same guard.

A test should save a manual lancamento with a null Origem and a "Rateio" one on the same cost center. With incluirRateios false, it should check that the manual value is counted and the apportionment is not.